Players who saved stats in an earlier version lose them. Their recorded wow moments and unique words formed are not read back when the game loads, so the next save writes them out empty. A save that also lacks the experiments record's last user sync time must still take the player to the home screen. The stored wow moments and unique words should come back exactly as saved and be written again unchanged.

When `SetGameData` restores the game record, it decodes the FTUE-seen field and stops there. `DecodeWowMoments` and `DecodeUniqueWords` are not called on this path, so the in-memory stats stay empty and the next save probably overwrites what was on disk. Calling the decoders only exposes two parsing bugs. Unique words are stored colon-separated with a trailing colon, for example "12:345:". `DecodeUniqueWords` splits that on ';', which hands the whole string to `int.Parse`, and the parse fails. Wow moments end with a trailing ';', so the split yields an empty record. Splitting that empty record on ':' gives a single element, which breaks the record parsing.

I'll call both decoders right after the FTUE decode, inside the existing try, so a failure there is logged rather than escaping. I'll split unique words on ':' and both fields with `RemoveEmptyEntries`, which absorbs trailing separators. I still need to check that the encoders write those same separators. The load and sync error handling in `PSGameManager` is a separate fix. The test should seed exactly these two saved strings along with a missing sync time, confirm the player reaches HomeScreen, and confirm both strings survive the next save unchanged.